A document uploaded from a case's tab with "add follow-up" turned on should lead to a follow-up page that works end to end. The page should open with a performer already filled in. It should refuse to save when that performer is cleared, showing the "assigned is empty" error. After the user picks a colleague and an action, the follow-up should be saved. It should then appear in the To-Dos follow-ups list under "created by me", showing the action, the document name and the performer's initials. Today this path is not reliable. The whole path should work and stay working.

The path I care about starts on the case page. The user opens the add menu, chooses to add a document by import, picks a file, assigns the case "Rossi c. Bianchi", ticks DocumentForm_AddFollowUp and confirms. That should land on NewFollowUpPage. The performer field should be prefilled with Maria Conti, probably the logged-in user. The performer has to be mandatory. Saving with it empty must leave the page open and flag the empty TextEdit with Case.Follow.EmptyAssignedErrorDescription. Once saved, the follow-up must appear under ToDos.FollowUps with the CreatedByMe filter. I still need to check which of these steps the current view models and document upload flow get wrong. The edit side, where NewFollowUpViewModel loads a document's stored follow-up via FollowUpNavigationParameter, gets its own unit test next to this one.

For the app test I drive the real phone runner with a script. I write a small file starting "%PDF-1.4" into a fresh temp directory and answer the file picker with it. The one awkward step is clearing the prefilled performer. The control next to the "Maria Conti" label may not have a stable id, so that script entry is null. The commands become deferred Funcs, and a null entry turns into a tap on whatever Below(screen, "Label \"Maria Conti\"", 1) returns at that moment, which is the line one below the label. It has to be lazy because the screen text only exists after the earlier steps have run. General.Filter.Cateogry.CreatedByMe is the key the UI already uses, spelling and all.

The test should pin down three things. The prefilled performer label shows up after "(NewFollowUpPage) ==". The error appears in the output of the first save tap, before the next tap. The created-by-me list contains "Firmare", "memoria" (the file name without its extension) and "LF" for Luca Ferri. Whether the list shows initials or full names is something I expect rather than have verified, so the test will settle it.